Right now, adding a sync point in the player's scrubber gives no feedback or explanation, so users don't learn how sync points work. After someone adds one, they should see an explanatory dialog. It needs a "don't show again" option that is remembered in the settings.

The constructor already subscribes to scrubber events, such as the sync point state change that calls Scrubber.SyncPointStateChanged and the OnModeChanged handler for the action bar. Nothing listens to Scrubber.OnAddSyncPointCompleted, so completing an add is silent. I'll add a handler there. It reads App.Instance.Settings.Features.SydeFen and returns early if SyncPointAddedPromptEnabled is false. Otherwise it shows a modal MessageWindow with the new LOC_DIALOG_RSGO_SYNC_POINTS_ADDED_* strings and a single "got it" button, with the do-not-ask-again checkbox turned on. I hook the completion event rather than the state change because the state change probably fires for other transitions too.

The owner is Window.GetWindow(this), which keeps the dialog centred and modal over the right window. I still need to check whether that call can return null before the control is loaded. If DoNotAskAgain is set, I clear the flag. I should also confirm that SydeFenSettings has this property and that it persists, and that the localisation keys exist. A test should confirm the dialog appears only while the flag is true and that ticking the checkbox turns it off.